Each scale provider reports failures in its own way. This one uses its own local error codes: "provider not open", "operation not supported" and "connection error". Another provider uses its own definitions, and a third uses a result-code enum. Clients that drive several scales therefore get different numbers for the same situation and cannot handle errors in one place. This provider should report the project-wide shared codes instead. It should report "not ready" when it is below its run level. It should report "command not accepted" when a request arrives in stream mode. Connector failures should be reported with the shared code for an exception. Everything else should behave as it does now.

At present the cur-weight, tare and zero handlers all start with the same two guards. If the active run level is below the required one, they write ErrorCodes.ProviderNotOpen into the result. The required level is 1000 when the provider is enabled; otherwise it is runLevelStandby in the first handler and 500 in the other two. If m_streamMode is still true, they write ErrorCodes.OperationNotSupported. When opening the connector fails, the provider sends an "event:connector-error" to clients carrying ErrorCodes.ConnectionError and the exception message. All of these are provider-local codes. The sibling providers are moving their equivalent checks onto FensanixErrorCodes: ProviderNotReady for the run-level guard, CommandNotAccepted for rejected requests, and SubUnitNotAvailable for a bad sub-unit. This provider needs to speak the same vocabulary, or the unification is pointless.

The mapping I am choosing is direct. ProviderNotOpen becomes ProviderNotReady, because the guard is the same run-level test the other providers use. OperationNotSupported becomes CommandNotAccepted. The operation is not truly unsupported; it is refused only while stream mode is on, and it works once the "stream" parameter is set to false. "Not accepted" describes that state better. I also update the constructor comment, which names the stream-mode error, so it does not go stale. For the connector failure there is no shared "connection error" code in use elsewhere. The failure is caught as an exception, and its message is already forwarded in "msg", so ExceptionOccurred fits. I keep the local ErrorCodes values as they are rather than renumbering them. Other code may still refer to them, and that needs a look before anything is removed.

The convertor calls also need attention. SystemInt32Convertor.ObjectToInt is now called with a third argument elsewhere in the project. The tool that reads "error" from scale events passes 0, 0. The convertor signature probably now takes two fallback values, likely one for a missing value and one for an unparsable one. The meaning of the second value is unclear from the call sites, so I pass the existing default twice: count 1, 1; delay 500, 500; stream true, true. That keeps the current behaviour whichever case each argument covers, instead of quietly changing how a malformed "count" or "stream" value is read.

Several edge cases around those defaults must survive unchanged. A negative count still cancels only a running "CW" poll and writes no response. A count of 0 still means polling until cancelled, and a positive count still stops after that many requests. Setting "stream" still clears m_activeRequest.Job when stream mode turns on. None of the control flow changes; only the error values and the convertor arity do.

The visible consequence is for clients. The numeric value in the "error" attribute of these three handlers and of the connector-error event changes. Any client that compares against the old numbers has to move to the shared codes. The scale tool that checks error == 0 on cur-weight events is unaffected, because success is still 0.

A test should check four things. First, a call below the run level returns ProviderNotReady's value. Second, a cur-weight, tare or zero call while stream mode is on returns CommandNotAccepted's value, and succeeds after "stream" is set to false. Third, a failing connector emits "event:connector-error" with ExceptionOccurred and the exception text. Fourth, omitted count, delay and stream values still fall back to 1, 500 and true.